Stage select only ever shows the first world. It never opens the stages that the player's area progress has reached, and it has no way to page between worlds. After clearing a stage, the player should see the next stage's first area as the one in progress. Stage select should then show every unlocked world, paged with arrows, with per-stage progress and New markers.

Today the field test that clears the first stage asserts that the user status still reports area_id 1 afterwards. Progress never moves forward, so the stage select has nothing to open. With the new behaviour, a clear posts the next area's id. Clearing Green Field therefore moves the player into Blue Lake's Lake Shore, and the status afterwards should read area_id 4. I update that expectation and add a comment explaining why it is 4. I don't want to weaken the assertion or drop it, because it is the one place that pins down what a clear writes back.

The stage select behaviour itself gets its own test, run against the server. A new player sees only World_0 with no arrows. Once the progress reaches area 5 (Lake Depths) and the player logs in again, the map opens on Blue World. The arrows page between the worlds. Blue Lake reads 1/2, and its area list shows Lake Depths as New above a cleared Lake Shore.